In the point-of-interest filter dialog, the village name does not refresh when the map's list of points of interest changes. The dialog listens for that change on the wrong view model, so a new list from the map never reaches it. The dialog can also crash once it has closed: background loads and property-change events that finish afterwards still try to reach the activity, which is gone by then. On first load, the category list's adapter is attached off the UI thread. The dialog should refresh when the map's list changes, touch the list only on the UI thread, and stay quiet after it closes.

Right now, after the dialog constructs `mMapViewModel`, it hooks `HandleMapPropertyChanged` onto `mPointOfInterestFilterSettingViewModel.PropertyChanged`. The handler only acts on `ListOfPointOfInterest`, which belongs to `MapViewModel`, so `BindVillageName` runs only if the filter model raises a property of that name. The fix is to subscribe the handler to `mMapViewModel.PropertyChanged`. `LoadPointOfInterestsAsync` is started right after, so once the map's list is loaded the dialog should rebind the name.

The crashes come from `Activity.RunOnUiThread` being called from event handlers and task continuations that can fire after the dialog is dismissed, when `Activity` is null. This happens in `HandleMapPropertyChanged`, in both branches of `HandlePointOfInterestFilterSettingPropertyChanged`, and in the `SyncPointOfInterestCategoriesWithServerAsyc` continuation. I'll make each of them `Activity?.RunOnUiThread`, so a closed dialog simply drops the update. The sibling filter dialog in the other file gets the same guards. Separately, whether these handlers are ever unsubscribed when the dialog goes away still needs a look. If they are not, the view models keep the closed fragment alive.

The adapter setup in `LoadData` is the deeper problem. Its continuation runs on a thread-pool thread, and it both builds the adapter and assigns `mListViewPointOfInterestFilterSetting.Adapter` there. The other dialog handles this by capturing `Activity` into a local, building the adapter off-thread and posting only the assignment through `RunOnUiThread`. Here I'd rather run the whole continuation with `TaskScheduler.FromCurrentSynchronizationContext()`. Then the null check on `Activity` and the use of it happen on the same thread with nothing in between, and the view is only touched on the UI thread. Alongside the scheduler I'll add `Activity != null` to the existing view-model check. This approach needs `LoadData` to be called from a thread with a synchronization context, otherwise creating the scheduler throws. Its callers probably all run on the UI thread, including the `RunOnUiThread` path in the category handler, but I need to confirm there is no other caller. The continuation still runs even if the category load faults. That is unchanged, and I'm leaving it alone here.

Tests should cover four things. Raising `ListOfPointOfInterest` on the map view model must trigger `BindVillageName`, and raising it on the filter view model must not. Raising `PointOfInterestCategories` or `SelectAll` after the dialog is detached, and finishing the sync or category load after dismissal, must not throw. Finally, the adapter must be assigned on the UI thread, and not at all if the dialog closed before the categories arrived.